Several SHARC code generators and one compute function use a local boolean named `flag`, which says nothing about what it tracks. In this file it marks whether the first target pin has been written yet. Readers have to trace the loop to learn that. The variables should be renamed to describe their meaning, with generated output unchanged.

In this Code member, a boolean starts true before the loop over `_pinDefinitions`. The first pin that is a target gets the literal TWOVALS define. The boolean is then cleared, so every later target pin takes the else branch and gets THREEVALS. The comments already explain this, but the name `flag` forces the reader to work it out. I'll call it `firstTargetPin`, since that is exactly the condition it guards. The sibling condition and logic blocks use the same pattern, so they get the same name. The solo mux and the delay compute function hold different meanings, so they get `soloEnabled` and `inClkAsMemSel`.

This is only a rename of a local, so behaviour must not change. The variable is written once before the loop and once inside the first-target branch, and read once in the branch condition, and all three uses need renaming. Nothing outside the method can refer to it. Restructuring the loop, for example by locating the first target index up front, would also remove the variable. I'm not doing that because the goal is readability without any risk to the emitted text. A test should confirm the output is byte-identical to before for several cases: no target pins, one target pin, and several target pins mixed with non-targets. It should check that only the first target pin gets TWOVALS.